Saving a grid writes a fixed 9×9 layout per slice and a fixed 9 slices for 3D grids. That breaks as soon as the puzzle size differs from the classic 9×9. The save routines for both the 2D grid and the 3D stack of slices should write as many rows, columns and slices as the grid actually has. That way files stay consistent with any supported size.

Right now SaveGrid2D and SaveGrid3D hard-code 9 in every loop bound. That covers rows, columns and, for the 3D case, the slice index. The same 9 sets the initial capacity of the StringBuilder in each routine, though in SaveGrid3D the builder holds a slice header together with that slice's first row. Each cell is read through GetDataCell(irow, icol), and SaveGrid3D pulls slices with GetSlice(ilevel). If the grid's side length is anything other than 9, these loops either skip cells or index past the end. The fix is to take the side length from one size value, N2, wherever 9 now appears. I treat N2 as the square of the box size, which is probably how it is defined elsewhere. I prefer this to asking each DataGrid2D for its own dimensions inside the loops. The writer and the grids should agree on one source of truth, and the 3D layout assumes the number of slices equals the side length anyway.

N2 has to exist and be reachable in this class, so I need to check where it is declared and keep it in step with the grid classes. The load path and the existing comment that says "9 characters" probably need the same treatment. A test should save grids of a non-9 size and check the line counts, line lengths and "*****SLICE n*****" headers. The default 9 case must still come out byte-for-byte the same.